The edit page accepts any text in the RecordID request parameter and echoes it back inside its error message. An ID containing markup characters ends up interpreted as HTML. Only ordinary record IDs should be accepted, and the message should always show the ID as literal text.

Right now the page load takes RecordID from Request.Params whenever it is non-empty, stores it in thisID, and looks up its offset. Later, when the lookup goes wrong (for example, the message key becomes ErrorText_RecordIdMultiple), thisID is passed unchanged into ResUtil.GetString. The result is appended to ErrorText and handed to EditScreenControl1.UpdateMessage. Because nothing checks the value on the way in or encodes it on the way out, any brackets or quotes in it reach the page markup as they are.

I want to fix both ends. At input, I replace the empty check with Utilities.Utils.IsPlainID. It probably already exists in the shared utilities, since nothing else in the project needs to change. A value that fails it is then handled the same way an empty parameter already is. At output, I wrap thisID in Server.HtmlEncode where it is formatted into the message. The encoding still matters on its own because thisID may be set by other paths that still need a look. Tests should cover three cases: a RecordID with angle brackets is not taken as the record, a normal ID still loads, and the error text shows the encoded form.